Planet war rows in the list misbehave after repeated refreshes. Clicking a row's background fires its navigation action once for every refresh it has had, not once. Rows that the list destroys also keep running their per-second timer update. Each click should act once, and destroyed rows should stop updating.

Right now every Refresh call adds a new lambda to ImageBg.onClick. Nothing clears the old ones, so a row refreshed three times calls WorldTrigger.Inst.SetNextTargetPos and the rest of the handler three times per click. Clearing the listeners with RemoveAllListeners before adding the new one keeps exactly one handler, and that handler captures the current _info. I could hook the listener once in an init step, but Refresh is the place where _info is known, and RemoveAllListeners is simpler. This probably assumes nothing else attaches listeners to ImageBg, and that still needs a check.

RefreshTime is subscribed to TimeManager.Instance.TimePassSecond. The ListView apparently destroys rows without any callback to them, so the subscription outlives the row. The next tick then touches _txtTime on a dead object. Unity's overloaded null check on gameObject does not detect a destroyed row, because reading gameObject on a destroyed component throws before the comparison, so the handler never unsubscribes itself after destruction. Unsubscribing in OnDestroy would be cleaner if that hook reliably runs here, and I still need to confirm that. A test should check that a click after several refreshes fires once, and that a destroyed row leaves TimePassSecond after one tick without throwing.